Several chart callers no longer build against the current quote types. The statistics table, the overlays and the chart panel ask a series for its `Source` or `Subscription` and expect the session's quote cache back. Overlays and chart setup also call `ChartHost.Create` (with an account) and `ChartHost.Load` (with a history request and a session), and they ask the user session for `GetSubscriptionService()`. None of these resolve today.

These calls should work against `TradeHistory.QuoteCache` so that charts, overlays and volume statistics can reach their bar stores and history again.

Today the series extension block only passes the instrument description on under several names (`GetRoute`, `GetInstrumentDescription`, `GetDescription`) and attaches quote callbacks to `c.QuoteReceived`. It exposes no quote cache. Callers elsewhere are moving from `AppHost.QuoteSubscriptionService` to `TradeHistory.QuoteCache`, either directly or through a using alias, and call `GetDataCache()` on what they get back. So the series needs `Source` and `Subscription`, and both simply return `c.QuoteCache`. I keep both names because each refers to the same owner that feeds the series. Adding them here, instead of rewriting every call site, keeps the change in the one place that already holds these alias members.

For bar stores I add static extensions on `ChartHost`. `Create` forwards to `ChartHost.GetOrCreate`. It accepts an account but ignores it: the quote cache keeps one series per instrument and time frame, so an account cannot select another. `Load` serves overlays. It gets the series for `request.Options` with history loading on and `onlyCached` off, using the session's quote cache, and then calls `Reload(0, null, true, request)` for that request. `GetOrCreate` may return null, so the reload is guarded, and a null session passes a null quote cache along. Whether `GetOrCreate` copes with a null cache still needs a look. `GetSubscriptionService` on `UserSession` returns `DCache?.QuoteSource` cast with `as`. It yields null when there is no data cache or when quotes come from a source that is not a `QuoteCache`.

Tests should check the following:
- `Source` and `Subscription` return the same instance as the series' `QuoteCache`.
- `Create` returns the same host as `GetOrCreate` for one instrument and time frame whatever account is passed.
- `Load` returns null without throwing when no host is produced.
- `GetSubscriptionService` is null when the session has no data cache.